The advertise admin tests are fragile. One test relies on a plain visit to the public home page to set the session's language, but that visit doesn't reliably pick Vietnamese. Another uploads a fixed file named ghichu.txt and checks that no such file lands in Images/Advertise, which a leftover file from elsewhere could break. The tests should pin the language explicitly and use an upload name unique to the test run.

The delete test wants to show that deletion uses the language chosen in the admin grid, not the session's language set on the public side. Right now it sets that session language by calling site.Get("/"). A bare visit to "/" probably leaves the language at some default, so the scenario isn't clearly set up. Requesting "/Home/vi_VN" names Vietnamese directly, so the session language is known before the admin page posts ddlLanguage1 as "2". I update the comment to say that choosing Vietnamese sets it.

The validation test uploads a non-image to check the "Bạn phải chọn ảnh !" alert. It then asserts that no file of that name was written under Images/Advertise. With the fixed name ghichu.txt, a stray file of that name from another run or fixture would make the File.Exists check fail for reasons unrelated to this code. The test already has a unique name variable, so I use name + ".txt" for both the upload and the existence check. That keeps the two in step and scopes the assertion to this run only. Nothing outside these tests needs to change.